The viewer's named-pipes reader test only proves that the reader picks up an in-process logger that the test itself creates and feeds. It never runs the real server program. Because of that, it does not show that the viewer reads what an actual running server writes, and it does not show that the reader finds the server's pipes again after the server is stopped and started. Those are the cases users hit when they restart the server while the viewer is open. The test should drive the real server executable and cover a restart.

Today the test builds a NamedPipesReader with no server around, sleeps a second, and then creates a NamedPipesLogger inside the test process. It pushes events through ServerEventManager.LoggingSend: a connection, a comment, and a hidden message. It then checks that each lands in the right callback. That covers pipe routing, but the logger lives in the same process as the reader, and it is created once and only disposed at the end. Two things go unexercised: a real GameTalkServer process owning the pipes, and that process going away and coming back. Reconnection after the server restarts is the behaviour I care about, and nothing pins it down.

So I want the test to launch GameTalkServer.exe under mono with -RunServerAsApp. It should run with its own HOME, so that the Mono user registry it reads is a private one. Under HOME I write a values.xml in the gametalkserver key that sets UseNamedPipes to True and sets a port. For the port I bind a TcpListener on loopback port 0, read the port it was given, and release it. That avoids colliding with a real server on the default port. I find the executable next to the assembly that holds NamedPipesReader. I wait until a TcpClient can connect, which is the readiness signal; the server builds its logger before it listens, so the pipes should exist by then. This replaces the in-process logger, so the test no longer needs the GameTalkRouter using, and it needs System.Diagnostics, System.IO, System.Net and System.Net.Sockets instead.

The assertions change to match what a real server emits. I count occurrences of "started as an application" in the misc text, and I keep the check that misc begins with "Comment: At ". Opening a real TCP client to the port should produce a connection line starting with "Connection: 127.0.0.1:". I can no longer predict the client's port, so this is a prefix check. The traffic callback just returns false. I can't easily make a real server emit a specific hidden message, so the DoNotDisplay routing check drops out of this test.

For the restart, I kill the process, wait for it to exit, start it again with the same HOME and port, and wait for a second "started as an application". That count going from 1 to 2 is the proof that the reader reattached to the new pipes instead of staying stuck on the dead ones. One edge case is the port lingering briefly after the kill. The readiness wait covers that, since the relaunch only passes once the port accepts connections again.

Process startup under mono is slower than in-process calls, so I raise WaitFor's loop bound from 200 to 300 iterations of 50 ms. Cleanup matters more now. The finally block turns the reader off, stops the server if it is still running (Stop checks HasExited, so calling it twice is harmless), and deletes the temp home. After that, the existing final assertion still checks that the reader's threads wind down.

The test name should say what it now proves: the reader reads the server's pipes and reconnects after a restart. Whether the registry path casing matches what the server's settings code actually opens needs a look. If it doesn't match, the server will fall back to defaults and the port wait will time out.